On the license calculation page, the customer and scheme descriptions used in the calculation are wrong. They come out as the whole dropdown's markup, with every option, instead of the single chosen name. Repeated calculations also seem to carry over hard-copy entries from earlier requests. Each calculation should use the selected customer and scheme names and only the hard copies returned for the current request.

The server builds a client-side doCalculation function with a StringBuilder. Today it reads cdesc and sdesc with $('#id').html() on the dd_customers and dd_schemes select elements. On a select, that returns the inner HTML of all the option tags, not the label the user chose. What I need is the text of the selected option, so I use the "option:selected" selector and .text(). I keep .val() for cid and sid because the values are already right.

In the success handler, data rows are pushed into arrHardCopies without the array ever being cleared. Since arrHardCopies is probably a page-level array, each new request appends to whatever the last one left behind. I reset it with length = 0 before the data check. That way a request that returns no data still leaves the array empty, and it is truncated in place rather than reassigned, so any other references to it stay valid. A test should check that switching selections shows only the chosen names. It should also run two calculations in a row and confirm the hard-copy list holds only the second response.